On the Instalaciones screen, editing a parameter row does not enable its validate button, although this already works on InstalacionesSinProceso. The button should become enabled as soon as the row asks for it. The periodic refresh timers on these pages also stop early, because they check the wrong navigation stack.

Right now HMIParametrosClass is a plain data class. guardarActivado is an auto-property, so when the view model's activarGuardar sets it, the bound button is never told, and it only updates if the list is rebuilt. The view model also subscribes to "activarGuardar" only from InstalacionesSinProceso, so a message sent from Instalaciones is dropped. I will make the class implement INotifyPropertyChanged and back guardarActivado with a field that raises PropertyChanged. I am not rebinding the whole collection, which would reset scroll position and any text the user is typing in other rows. Only this property raises the event, and that is enough for the button binding. I also need to add a matching Subscribe and Unsubscribe for Instalaciones next to the existing ones.

Separately, the page timers check NavigationStack to decide whether to keep running. These pages probably sit on the ModalStack, so that check fails and the refresh stops. A test should confirm that setting guardarActivado raises PropertyChanged with that property's name. It should also confirm that the timers keep running while the page is the top modal.